Callers of the data layer's LoadData methods get success reported as LoadError.NoError. We want success reported as LoadError.None across the data layer, so callers and future code use one consistent name for "nothing went wrong" when checking a load result.

Every LoadData in this collection class returns LoadError.NoError on all of its exit paths. That covers the early exit when Helper.GetStation() is null, the early exit when the node is null, and the normal return after each IOSensor child has been loaded and added. The sibling loaders for cameras, flows, work areas, conveyors and others follow the same pattern. So renaming the success member has to reach every one of these returns in the same change. Any reference left behind stops compiling. I prefer a clean rename to keeping NoError as an obsolete alias. An alias would leave two names for the same outcome, which is the inconsistency we are trying to remove.

Behaviour has to stay identical. The same three paths still report success, and nothing is loaded when there is no station or no node. The comment that still says "reports NoError" reads stale and probably wants a follow-up. I still need to check the enum definition itself. I also need to check whether any code persists or compares the member by name, for example via ToString or parsing, rather than by value. A test should pin down that LoadData returns LoadError.None for a null node, for no open station, and for a populated IOSensors element.